When UnifiedSDK.Service cannot be reached, the client raises a generic communication error, not the "service unavailable" error. Callers that look for unavailability to show the right message or retry never see it. An SDK connection timeout should be reported as the service being unreachable.

Today CallAsync maps only IOException, TimeoutException and OperationCanceledException to ServiceUnavailableException. Any other error falls through to the path that reports a service-side failure as ServiceCommunicationException. The SDK, though, probably does not surface an unreachable service as a raw transport exception. It wraps it in an SdkException whose Response.Error.Result is ResponseResult.ConnectionTimeout. So an unreachable service gets misclassified as a communication error. I extend the existing exception filter so that an SdkException with that result also counts as unavailable. That keeps the mapping in one place instead of making each caller inspect the result code. Response and Error can be null, so I use null-conditional access. Then an SdkException without a response still falls through to the communication path.

I update the doc comment to say what "unreachable" now covers. Tests should check three things. An SdkException carrying ConnectionTimeout becomes ServiceUnavailableException with the original as inner exception. An SdkException with a different result, or a null Response, still becomes ServiceCommunicationException. The existing IOException/TimeoutException cases are unchanged.